Running the data-box send on a DatovaSchranka that has no status-change listener attached crashes with a NullReferenceException, so nothing is sent and no delivery receipt (dodejka.csv) appears. Callers without a UI, such as tests or headless runs, should be able to send with no listener.

PriZmeneStavu in DatovaSchranka raises ZmenaStavu by calling the event delegate directly. When nothing has subscribed, the delegate is null, and the existing comment already says this throws a NullReferenceException. Any RunDS call from code that never hooks the event, which is probably anything outside the WinForms window, therefore dies partway through, before dodejka.csv is written. I will guard the invocation so the event only fires when ZmenaStavu is non-null. A null-conditional invoke would do the same job, but an explicit null check matches the style of the surrounding code, and I will replace the English warning comment with a Czech one saying the event is skipped when there is no subscriber. I should still check whether other event-raising methods in the project have the same unguarded pattern.

For the test, the runner helper needs a method that builds a plain DatovaSchranka and calls RunDS without subscribing to anything. The new test uses the fake ISDS port, runs that method, and asserts that dodejka.csv exists in the app folder. That pins down the behaviour that sending completes with no handler instead of throwing.